The Flex commands have no automated tests, while the Obi cloth commands do. A regression in Flex could go unnoticed: actors not stepping in their container, forces or masses applied wrongly, fixed particles, destroying objects, fluid sources, or pausing physics. I want tests that pin this behaviour down through the public commands and the "flex" output frame. They should check stepping, container assignment errors, force and mass arithmetic, log messages for bad ids, and that Obi and Flex both stop and resume with simulate_physics and step_physics. No production code should change.

The test class already has helpers for Obi: Tables walks a vector of sub-tables, Floats and Ints read vectors, and Particles pulls per-actor particle or velocity triples out of a solver's float array by index. Nothing reads the FlexParticles frame. That frame's layout is simpler. Each actor table has the object id in slot 0, a flat float vector of particles in slot 1 with four floats each (position plus inverse mass), and velocities in slot 2 with three floats each. So I need a small reader that takes a table, a slot and a stride n, and slices the vector into arrays of n. I'll key the result by object id so assertions read naturally, and assert there is exactly one "flex" frame.

I could reuse Floats and chunk it, but a local reader over __vector, Offset and Length keeps the stride explicit and works for both strides. Velocity comparisons involve values like 5 / 2.7, so I'll add a tiny rounding helper, R, that rounds to three decimals. That lets whole arrays be compared with Assert.Equal without a float-tolerance comparer.

The first test covers container membership. A solid actor assigned to container 0 should take one step on the send, so every velocity's y is about -9.81 × 0.02. The soft actor is never assigned, so its y velocity stays exactly 0. Assigning to container 9 must log "no container found with ID: 9". Re-issuing set_flex_solid_actor should not change the particle count, which stays 27 at spacing 0.1. The duplicate AddObject also logs the "already cached" line, and the test pins both log lines in order.

The second test does the arithmetic. set_flex_object_mass 2.7 over 27 particles gives 0.1 each, so the whole-object force of 5 up adds 5 / 2.7 to every particle. The base64 records are force-then-id: a unit z force on particle 0 and a unit x force on particle 1, each adding 1 / 0.1 = 10 on that axis. After that, fixing particle 0 sets its inverse mass to 0, and set_flex_particles_mass 0.5 makes the others 2. Particle 0 still shows its earlier impulse, because fixing comes after the force. That ordering is what the commands imply, so the assertion follows it. A chair has no Flex actor, so apply_force_to_flex_object on it must log "No FlexActor component found for 3". Then destroy_flex_object removes id 2 from the frame. Adding a fluid source actor disables particle output, with its specific message and no "flex" frame at all.

The third test checks that both engines respect simulate_physics. With physics off, step_physics 5 must leave the Obi solver positions and the Flex particle positions unchanged. Turning it back on and stepping 5 should give seven steps of gravity in total: one from the earlier setup frame, five stepped, and the frame's own. I assert -9.81 × 0.02 × 7 on both the Obi sheet's velocities and the Flex actor's, to three places. This probably mirrors the existing Obi stepping assumption of a 0.02 s fixed step.

Since only tests change, a mismatch could point at the existing implementation or at these tests' own assumptions. I still need to check in the rest of the project that the exact log strings and the frame slot order match what the server emits.